The warning-marker prefab GUID -602633418 is written out as a bare literal here and in several other angel mechanics, so the shared spear warning lives in many places and can drift apart. Every mechanic should refer to one shared definition of that prefab. In the track-finding routine, the line polygon is misleadingly named mapData next to the real map data, and should get a clearer name. Behaviour must not change.

In the wolf dash's start path, the warning prefab is looked up with new PrefabGUID(-602633418), the same literal that AngelSeals, AngelSwordRain and AngelSentence repeat. AngelWave is the natural owner of that value, so all of them should read AngelWave.SpearPrefab instead. I need to confirm that the constant exists there, is reachable from the WolfDashMechanic namespace, and holds exactly -602633418, or the lookup in GuidToEntityMap silently fails. The only effect of a failed lookup here is that the attempt is marked finished and CanStart stays false, which would be easy to miss.

In TryFindTrack, the result of TileCollisionHelper.CreateLinePolygon is called mapData while the value from CreateMapData is called map. That reads backwards, so I am renaming it to polygon, the name AngelSwordRain already uses for the same helper. The finally block must dispose the renamed variable so the native buffer is still released. A test should check that the prefab resolves and that the track search returns the same direction, length and rune as before.